When a glTF file is imported, materials sometimes end up with the wrong image, or with none, for the base color, the metallic-roughness map and the normal map. This happens whenever a file's texture indices do not line up with its image indices. Each material slot should show the image that the referenced texture actually points to, so imported models render with the textures their authors intended.

The material conversion currently looks up images in m_ImageConverter using the texture info's Index.Id. That Id refers to a glTF texture, not an image. A glTF texture is a separate object that names its image through its source. The image converter is probably keyed by image id, so the lookup only works by coincidence, when textures and images happen to share indices one-to-one. Files that reuse one image across several textures, or that order the two arrays differently, resolve to the wrong image or none. For Albedo and NormalMap, a miss just gives null after the cast. In the metallic-roughness path, though, FlipAlpha is set on the result right away, so a miss there probably throws.

The fix is to follow the reference: Index.Value gives the texture, and its Source.Id gives the image id, the same key the cache should use. This has to change in all three places that do the lookup. Since the metallic-roughness path marks FlipAlpha on the shared cached image, a correct lookup also makes sure the flag lands on the right image. I still need to check that Index.Value and Source are always resolved by the loader, because a texture without a source would now throw. A test should use a file where texture and image indices differ and check that each material slot receives the intended image.